After an import of document rows, the import form no longer builds against the current ImportManager, because the status value it checks for a successful row has changed. Successfully imported rows should be counted and advance the progress bar again. The form also carries a using directive it no longer needs.

Right now the import loop in frmImportDokumentow calls ImportManager.Instance.ImportRow for each row and compares the result with ImportManager.ImportRowStatus.OK. Only when that comparison holds does it increment m_itemsAdded and advance progressImportu. The success member of ImportRowStatus is now called Done, so that comparison has to use Done. I keep the explicit comparison against the success member rather than rewriting the check as "not an error", because other status values probably mean a skipped or failed row and must not be counted. I still need to confirm that Done has the same meaning OK had.

The using for magazyn.Logika.Model.Logs appears to be unused here, and I'm dropping it. A compile will confirm nothing in the file needs it. The same cleanup applies to an unused LocationsTemplate using in another form. A test should show that a successful import raises m_itemsAdded and the progress value, and that a non-success status leaves both unchanged.